Open-ended client discount date ranges are handled wrongly when discounts are saved. When the earlier record for the same client and discount has no end date, adding a newer range does not close off the earlier one. The audit log entry for a newly added record shows a bogus end date instead of leaving it blank. The end-date update statement also embeds the start date in a locale-dependent form, so the row may not be matched. Saving should produce correct ranges, clean audit text and reliable updates.

In the loop that compares each discount with oLastRecord, the code only sets a new end date on the previous record when oDiscount.StartDate <= oLastRecord.EndDate, for the same ClientID and DiscountID. An open-ended range has EndDate equal to DateTime.MinValue, so that comparison is false and the previous record is left without an end date, overlapping the new one. I treat MinValue as "no end" and add it as an explicit alternative in that condition, so that case also sets IsEndDateUpdateByCode and gets an end date.

The audit description for an added record blanks the end date only when it equals DateTime.MaxValue. That does not fit the MinValue convention the overlap check uses, so an open record probably prints MinValue formatted with m_sDateFormat. I switch the sentinel there to MinValue. It is worth checking elsewhere whether any path still stores MaxValue to mean "open". If one does, those records would now print a far-future date.

The UPDATE that sets end dates builds its WHERE clause with StartDate='{3}' from the raw DateTime. That uses the default culture's ToString and may include a time part, so the match against the stored date can fail. I format it with m_sDateFormat, the same format used elsewhere in this file. A test should cover three things. First, an open previous record followed by a later start gets an end date. Second, the audit text for an open added record ends with an empty end date. Third, the generated UPDATE contains the start date in m_sDateFormat.